Two reliable tasks created within the same clock tick get the same UID, so one can collide with or overwrite the other in storage, and their relative order is lost. Every task record needs a distinct key that still follows creation order. Separately, a record's Priority should survive being saved and reloaded.

Right now the ReliableTaskRecord constructor sets UID to DateTime.Now.Ticks.ToString(). The comment beside it already admits that two tasks created within one tick get the same key. The tick value serves as both identity and ordering, so I want to keep that property rather than switch to a GUID, which would break ordering. My plan is a static, lock-guarded counter that remembers the last ticks handed out. Each new UID takes the larger of the current ticks and last+1. That makes keys strictly increasing and unique within the process, even when many tasks are created in the same tick from several threads. Taking the larger value also covers the case where the clock moves backwards. The limit is that this only holds within one process. It does nothing across restarts or separate processes, so if the clock is set back between runs, a reused value is still possible.

The second fix is Priority. It is get-only and not marked [Preserve], so it is probably dropped when the record is persisted and reloaded. I'm marking it [Preserve] and giving it a setter so the serializer can restore it. I should check how the serializer handles that attribute. A test should create many records in a tight loop, ideally from several threads, and assert that all UIDs are distinct and parse to strictly increasing longs in creation order.